When the generic loader fills entities from a data reader, it decides whether a column is null by column position. This breaks as soon as the query's column order differs from the order of the entity's properties, or when some properties are skipped. Null checks then look at the wrong column. The loader should judge nullness from the same column it reads the value from, matched by name or by the custom column name.

Right now the loop over typeof(T).GetProperties() keeps a counter i and checks reader[i] against DBNull.Value to decide whether to default the property. In the else branch it resolves the column name from p.Name or a ColumnNameAttribute and reads reader[propertyName]. The two lookups disagree. The null test is positional, but the read is by name. Reflection property order has no reason to match the SELECT column order, and properties marked with the NoDbField attribute hit continue before i++. So after the first skipped field the index is off for every later property. A null in one column can cause the wrong property to be defaulted, or a value to be read for a property whose column is null.

I'll move the column-name resolution ahead of the null check and drop the index entirely, so both the test and the read use reader[propertyName]. Keeping the index and fixing its increment would still depend on column ordering, so that is not the fix. The existing DBNull check on temp in the else branch becomes redundant but harmless, and I'll leave it. A test should cover an entity that has a NoDbField property before a nullable column, and a query whose column order differs from declaration order. It should assert that nulls land on the right properties.